Clicking things in the menu scene does nothing. Rooki, the game mode objects and the speaker never react to a mouse click. Even when a mode scene gets loaded, the chosen game mode is not recorded, so the game runs in the wrong mode. Clicks on these objects should work: Rooki moves, a mode object opens its scene after about a second and sets the mode, and the speaker turns music and lights on and off.

ClickableObject declares the OnCollisionClicked event, and its comment says only the base class can raise it, but nothing ever raises it. Subclasses subscribe and wait for an event that never fires. The fix belongs in the base class. I will implement Unity's OnMouseDown message there and invoke the event from it, so every subclass gets clicks without each one handling mouse input itself. A second gap is in GameModeObject.LoadScene. After its WaitForSeconds it loads the mode scene, and its own comment admits it never changes GameModeManager.gameMode. So before asking LevelManager to load the scene, it should call SetGameMode on the manager instance.

The tests should drive clicks the way Unity does, by sending "OnMouseDown" to the objects. The Rooki test now clicks instead of setting the position by hand. It checks that Rooki goes to the origin, then that LoadActiveScene puts it back at (2, 1, 0). For the mode objects, a theory over SmokingMode and ComputerMode should pin down the timing. After 0.8 seconds we must still be in "Menu". After another 0.2 the active build index should be 3 or 5, and Instance.gameMode should match. For the speaker, two clicks should switch its AudioSource playback, SpeakerModel and Light all off and then all back on. That covers the toggle in both directions.